When I add a pupil in Administration > Students and leave the track (ΟΜΠ) box empty, the pupil is not stored with an empty track the way the other fields suggest. Pupils without a track are normal, for example in classes before tracks are chosen. Saving one should give a Students row whose OMP is an empty string, and the add should report success as usual.

In frmStudents the add path cleans every text field with the VB Replace function to strip apostrophes. That function returns Nothing, not an empty string, when its input has zero length. For AM, FirstName, LastName and Class_ this does no harm, because empty values are rejected before saving. OMP, though, may legitimately be empty, so it passes on as Nothing. The insert probably turns that into NULL or something other than "". Later code that compares OMP with text values would then treat these pupils differently from ones saved as "".

The smallest fix is to use String.Replace on cbOMP.Text, which returns "" for empty input and gives the same result for non-empty text. I'm not adding a special "If Nothing" guard, because the method change alone fixes the cause. The other fields can stay as they are, since empty values never get past the validation for them. The existing add, rename, photo and delete test should now add the pupil with an empty track. It should then assert that OMP in Students reads back as exactly "". I'll keep the checks on the success message, the class, the registrations row and the grid.